The two INI-loading routines, one that reads from a file name and one that reads from a stream, hold each line they read in a local variable named `stest`. The name suggests leftover test or debug code. Anyone reading the parsing logic has to work out that it is simply the current line. I want both routines to use a clear, matching name for the line being parsed, so the loops read naturally and stay consistent with each other. The parsing behaviour and the contents of `ComIniDataList` must stay exactly as they are.

Both loaders clear `ComIniDataList`, wrap their source in a `StreamReader` using `System.Text.Encoding.Default`, and read one line at a time into `stest`. A line without '=' is skipped. Otherwise the text before the '=', minus the character just before it, is cut out and trimmed into `sName`, and the text between the first and last double quote becomes `sValue`. The pair is then added to the list. The two loops are the same except for the reader's source: `sFileName` in one and `sStream` in the other.

The only problem is readability. `stest` says nothing about what the variable holds, and in both methods it is used in the `while` condition and in every index and substring call, so the odd name runs through all of the parsing. I am renaming it to `sline` in both methods. That keeps the project's lowercase "s" prefix for strings and says directly that it holds the current line. I am using the same name in both loaders on purpose. They are near-copies, and when the names differ, a reader starts hunting for a difference that isn't there.

I considered going further, for example merging the two loops into one shared helper that takes a `StreamReader`. The duplication invites that. But it changes the structure and how the reader is created, and I want this step to carry no behavioural risk. For the same reason I am leaving every expression alone: the `IndexOfAny`/`LastIndexOfAny` calls, the `Substring` offsets, the `Trim`, and the `Close` at the end. Any change to how names and values are cut out should go in its own change with its own tests. The new name has to replace every use in each loop, including the condition, so that no use of the old name is left behind.

`stest` is a local in each method, so nothing outside them depends on it and no other file needs to change. There is no new behaviour to test. A useful regression check is to feed the same sample INI text through both the file-name loader and the stream loader. Both should produce the same `sName`/`sValue` entries as before, including a line without '=' being skipped, and both loaders should agree with each other.